OiRTMS RM currently accepts any field of the master template as a Group By field, even fields it does not own, such as "Bank Use". It should group and join only by its own fields and reject others with a clear error naming the format.

Right now OiRTMSRMFormat exposes ValidGroupByFields and ValidReferenceFields as public static properties returning _editableFields. Static members take no part in virtual dispatch. The consolidation logic in iRTMSFormat probably validates through its own members, so it never sees the subclass lists and falls back to the broader master-template set. That explains why "Bank Use" slips through. Rather than teaching the base class to look up statics or pass lists in, I'll make both properties protected overrides. The base then picks up the per-format lists. Before that, I need to confirm the base declares them as overridable protected members, and look for any callers of the old static properties, which would stop compiling.

The test should build a conversion whose columns are the editable fields plus "Bank Use", using two identical rows. It then calls GenerateConsolidatedData with "Bank Use" as the only group-by field and empty lists for the rest. It should expect a MagicException whose message contains "is not a valid Group By Field for \"OiRTMSRM\"".